The rainbow key scene still uses the old generic Data tables for its identifiers: key codes, artifacts and artifact status, character ids and spawnable agents. Several names there do not describe this game's content. The gate's key is filed as a "GVH keycard", and the effect at the key holder is a generic "sparkle" while the scene plays a fireworks sound. The scene should use the game's own identifiers for Filo, Brainy, the rainbow key and its inventory flag, and the firework effect. Gameplay must not change: existing saves must still open the gate, and the same characters must speak.

Today the scene opens the gate in one of two ways. The current Fargo may be holding a key whose `keyCode` equals `Data.Key.KEY_209`. Failing that, the profile's status for `Data.Artifact.GVH_KEYCARD` may have the `Data.ArtifactStatus.VALID` bit set, in which case the keycard is placed at the player. Filo then speaks, takes the key and walks to the gate. The scene sets the artifact bit only if it is missing, to avoid a needless save. The key goes into `gate.keyHolder`, the fireworks sound plays, `Data.Id.SPARKLE` spawns there, and the gate opens. The other branch is a Filo and Brainy conversation that points the camera at the key.

None of the logic is broken. The problem is that every identifier comes from the shared `Data` tables, whose names do not describe this game. The other scenes (Flora, RescueFlora, FirstArkSeed2) are moving to `SoManyMe.Character`, `SoManyMe.Story` and `Family` ids. This scene should match them, so that a character or artifact has only one name across scenes.

The mapping for this file: Filo stays `FILO` under `SoManyMe.Character`, and Brainy becomes `BRAINY_ME`. The keycard artifact becomes `SoManyMe.Artifact.RAINBOW_KEY`, and the status bit becomes `SoManyMe.Artifact.IN_INVENTORY`. The spawned effect becomes `Family.FX_FIREWORK`, which fits the `fireworksSound` played just before it, since `SpawnAgent` takes a family id as it does for `Family.FLORA` elsewhere. For the key code I use the literal 209 for now, as FloraScene already does with character 103. I could add a named constant, but the new tables appear to have no key-code group yet, and one literal does not justify inventing one.

The risk is in the artifact and its status. Status is a bitmask stored in the profile, tested with `& ... > 0` in one place and `& ... == 0` in the other. If `RAINBOW_KEY` and `IN_INVENTORY` do not carry the same numeric values as `GVH_KEYCARD` and `VALID`, old saves lose the key, and the write path could set the wrong bit. I still need to check both definitions and confirm the values match. The same goes for the character ids used by `FindFargo` and `SpawnChatCharacter`. If `BRAINY_ME` resolves to a different id, Brainy's portrait or lookup fails quietly, and code like `brainy` here has no null guard. The other scenes do have null guards. I also need to check whether `FX_FIREWORK` is the agent `SPARKLE` used to spawn, or a different prefab on purpose.

Beyond this file, the other scenes get the same replacement (`ME` to `ME_TOO`, `STURDY` to `STURDY_ME`, `GIRL` to `FLORA_HIDDEN`, story `ARK_SEED_2` to `FIRST_ARK_SEED2`). Any remaining scenes or prefabs that still use `Data.Id` or `Data.Artifact` need the same sweep. If `Data` is going away entirely, a project-wide search should find every leftover reference before it can be removed.

A test should cover both entry paths into the gate sequence. Holding a key with code 209 must open the gate, and so must a profile whose rainbow-key status already has the inventory bit. For a profile without the bit, the bit must be set and committed exactly once. For a profile that already has it, there must be no second commit. The agent spawned at the key holder should be the firework family. The Filo and Brainy lookups and chat portraits should resolve to the same characters as before, and a save made before the rename must still read as holding the key.